The parameters `str1` and `str2` on `PopupManager.SetPopupType` say nothing about their purpose. They are the text that replaces the "AA" and "BB" placeholders in the popup message. Callers and readers have to dig into the method body to learn this. Give them names that state their role. Behaviour must not change.

SetPopupType looks up the label for the popup type through ScriptManager.Instance.GetLabel. It then replaces "AA" with the first string argument and "BB" with the second, and falls back to an empty string when either is null. The names str1 and str2 describe only the type and the order, not what the values are for. I'll rename them to textA and textB so each one visibly matches its placeholder. I'm choosing this over something more descriptive like title/detail, because the meaning of each placeholder differs by label. I also keep the positional order, optional defaults, and the null-coalescing unchanged.

C# callers that pass these positionally are unaffected. Any caller that uses named arguments such as str1: would stop compiling, so I need to search the project for those. There isn't much to test. Substitution of AA/BB, including the null case, should work exactly as it does now.